Two problems exist in the serial frame parser. When remote serial API mode is switched off, the parser stays waiting for a length byte instead of hunting for a start byte, so classic frames are misread. In remote mode, frames without payload never reach listeners or the packet log. Both modes should parse and report every frame correctly.

The IsRemoteSerialApi setter always puts mParserState into FRS_LENGTH. That is correct for remote framing, which begins with the length byte. Classic framing begins with a start-of-frame byte, though. After switching back to classic mode, the parser would read that start byte as a length. So the reset state should depend on the new value: FRS_LENGTH when remote mode is turned on, FRS_SOF_HUNT when it is turned off. I reset on every assignment, as the setter does now, and pick the state from the value. I don't skip the reset when the value stays the same.

In the FRS_COMMAND state, remote mode only sets the state back to FRS_LENGTH once IsPayloadFull() is true. No event is raised there, because reporting happens only in the data state. As a result, commands that carry no payload are silently dropped. I'll log and raise the event at that point, using the same AddLogPacket and FrameReceived calls with the payload buffer, command and frame buffer. Those calls probably match what the data state does, but I still need to check that. Tests should cover toggling the mode in both directions, to confirm the next state, and a zero-payload remote frame firing exactly one event with an empty payload.